The event training flow has no end-to-end coverage. With an event running, a player should be able to open the event tab in training and see the event's top screen, with its period, point total, next reward and guerrilla bonus. From there they should reach the event menus, look at the ranking and the ranking rewards, run an event practice that earns points, and see those points on the result and again on the event top the next time they start. Without a scripted run that proves this, regressions in any of those steps go unnoticed.

The play tests already drive the game through scripted taps, waits and tree dumps against a local server. The field window test, for example, checks that "FieldWindow" appears and that the saved player has no battle entry. Nothing exercises the event side of training, which is only reachable when the server is told to run an event. I can do that through the environment pair "GAME_SERVER_EVENTS" "1", next to "GAME_SERVER_TUTORIAL_CLEARED" "1" so the run skips the tutorial.

I'll write one test, EventTopShowsMenusRankingAndGuerrilla, that follows the whole path in a single run. It goes footer training button, then the EventOn tab, then a dump of TrainingMgr/eventAreaGrid. Then the ChallengeBtn and charangeBtn on the EventTrainingTop clone, and a dump of eventFieldWindow. Then the ranking-top-50 and reward-list buttons, and the first TrainingMenu's bgButton. After that the usual Start, a tap through, a dump of ResultEvent, and last the guerrillaBtn with a dump of the MessageBox. I'd rather chain it than split it into several tests, because the point state carries over: the result and the next start depend on the practice that came before.

The assertions should pin the observable values. Before the practice, the top shows a next-reward threshold of 50, and the guerrilla button is tappable. The menu lists "イベント練習" at "0Pt". The guerrilla popup mentions "ポイント2倍". The server log has to show event/training/getranking, event/training/getreward and training/training, each answering 200, so the ranking and rewards are really asked of the server and not faked on the client. A round gives 10 points and is doubled during the guerrilla time. So the result should read totalPointCounter 20 and nextPointCounter 30, and the saved player should hold event_points {"1":20}. That means the server, not only the screen, records the points. There should also be no "Exception" anywhere in the output.

The second half is a fresh run with the same environment. It opens training straight away and dumps the event area grid, expecting totalPointLabel 20 and nextPointLabel 30. This pins that the points persist across starts and feed the top screen, not just the result. For this to pass, the server probably needs to serve these event endpoints, apply the guerrilla multiplier and store event_points per event. The client scenes need to populate those labels too. Those parts still need a look, and I'll follow whatever the test reveals.